The reply to the dongle check command is never evaluated: nothing outside the class can reach the routine that handles it. The dongle serial number is also wrong or empty when a byte's hex form already has two digits. The check must evaluate replies and report the correct serial number.

Auswertung_Empfang holds Dongle_Pruefen_0x68 as a Private Sub. Nothing in the class hands a received frame to it, so code outside cannot start the evaluation. I want a single public entry point that switches on SerData.Empf_Steuerbyte and calls the matching handler. For now the only case is STB.Dongle_pruefen. A Select Case keeps the handler private and leaves room for later control bytes. Exposing each handler would push the dispatch into every caller. Unknown control bytes simply fall through. I still need to check where the receive path ends and call Auswerten there, probably right after a complete frame is stored in RxD_Buffer.

Inside the handler, Dong_SN is set only when Hex(SN1) has length one, where it gets a leading "0". A two-character value leaves Dong_SN empty or stale. Adding the Else branch covers both widths. A test should feed bytes below and above 0x10 and expect a two-digit hex string each time. The SN2 handling that follows probably needs the same look.